After the import pulls the failed reports and their error rows into the database, the displayed negative-outcome data is not refreshed. Only the general outcome view gets updated again. Both the failed-reports and errors views should show current data after their update runs.

Right now the code runs three ExecuteUpdate calls: one for the outcomes, one for rapportiKO from the Master table of the "EsitoNegativo" TempTable1N, and one for errori from its Slave table. After each one it calls Refresh on the "Esito" TempTable. That last part is a copy-paste slip. The second and third refreshes redo the outcome table a second and third time, and the negative-outcome structure never gets refreshed, so it probably keeps showing stale rows. The fix is to refresh result.Data.Get<TempTable1N>("EsitoNegativo") after each of those two updates.

I'm relying on the code already having a Refresh overload that takes a TempTable1N, and I still need to check it. If it only accepts TempTable, I would have to refresh Master and Slave separately. Refreshing the 1N object twice is redundant, but it matches the existing pattern and is harmless. A test should confirm that the failed-report and error views reflect the rows just written.